The lightning test only fires bolts at two targets that are both 5 units away, so every bolt has the same 6 points. That cannot tell a bolt whose point count scales with target distance from one with a fixed count, and it never checks how the points are spaced. I want the test to cover targets at several distances and confirm each bolt's resolution and spacing, so regressions in bolt shape are caught.

Right now the test places targets A and B at (-3,4,0) and (3,4,0), both 5 units from the origin-based `from` transform. It waits for both bolts to be enabled, then asserts each matching bolt has exactly 6 positions and starts at `from.position`. Because the distances match, a hard-coded 6 would pass just as well as a count derived from distance, so the test pins down less than it looks like it does.

I'll add a third target and move the others so the distances differ: 5, 2 and 10 units, which I expect to give bolts of 6, 3 and 11 points (one point per unit plus the endpoint). The wait condition becomes three enabled bolts, and I zip the targets with their expected counts instead of one constant. I'll also check that the first interior point sits at 1/(points-1) of the way to the target, compared as a distance ratio at 3 decimal places, which catches uneven spacing or an off-by-one in the divisor. The 2-unit target is a useful small case where a rounding or off-by-one mistake would show up clearly.

After the bolts are enabled I'll run the host for an extra 0.05 seconds before inspecting positions, probably so the controller has updated the line at least once beyond the frame that enabled it; whether the positions are already final on that first frame still needs a look. The later tint checks use the first enabled bolt and shouldn't depend on which target it belongs to.